When a child is given to genKommuneNr but no child details record is found for it, the export fails with a null dereference. It should fall back to the default county code "999" instead, the same way the CSV form handles it. That way one child with missing details does not break the whole export.

genKommuneNr fetches a ChildDetailsObject through DataManagerFactory.ChildDetailsDataManager.GetObjectByID only when c is non-null. Inside the c != null branch it then reads cdo.HomeCountyCode directly. The code only guards against a null child. It assumes a child always has a details record, but GetObjectByID can probably return null for a child whose details are missing. The existing comment even admits this case is not handled. When it happens, the export throws instead of producing a value.

handleIntNullableValueProper already takes a nullable int and substitutes "999" when it is empty. So the smallest fix is cdo?.HomeCountyCode. A missing record then yields null and reuses the same default path, with no new branch. I'll update the comment to match. The null-child else branch stays as it is. A test should give a child with no details record and expect "999". It should also check that a child with a real HomeCountyCode still gets that code.